The login form no longer resolves the string helpers correctly. Inside it, the unqualified calls that cut the year and month out of the reference date (and out of the payment-target date) bind to the form's own Left/Right position properties, not to the string functions. As a result the form does not build, or cannot assemble the yyyyMM value it needs. I want these calls to extract the first four and last two characters again, so that the facility lookup, the child-month setup and the billing query receive a proper yyyyMM string.

In Frm_Login the reference month strKijunYM is turned into yyyyMM in three places by writing Left(strKijunYM, 4) & Right(strKijunYM, 2). One is the WHERE clause passed to ShisetsuInf, and two are the calls to Ningetsu_Set. The query parameter shikyutaisyoDate is built the same way from iSHIKYUTAISYO_DATE with Left and Mid. Frm_Login is a Form, though, and the members it inherits come before module functions and imported namespaces in name lookup. So an unqualified Left or Right inside the class means the integer position property, not a string function. The project's Module1 now also declares its own Left, Right and Mid wrappers around Strings, which makes the bare names even more ambiguous to the reader.

The simplest fix is to qualify the calls in the form as Strings.Left and Strings.Right. That states the intent directly and does not depend on which module function wins lookup. I could call the Module1 wrappers instead, but they only forward to Strings, so qualifying straight to Strings avoids the extra hop. I don't want to switch to String.Substring. It throws on Nothing or short input, while Strings.Left and Strings.Right return an empty or shorter string. That keeps the current tolerance for a missing date. Mid does not collide with any Form member, so Mid(iSHIKYUTAISYO_DATE, 6, 2) can stay as it is. It probably resolves to the Module1 wrapper, which behaves the same.

Other Form-derived classes that call Left or Right bare probably have the same problem and still need a look. For testing, I would pin down that a reference month such as "2024/04" produces "202404" in the ShisetsuInf condition and in the Ningetsu_Set argument. I would also check that a payment-target date in yyyy/MM form yields the same six characters for the shikyutaisyoDate parameter.